Queries in the EF layer fail when no user session exists, as in background jobs, startup code or tests. They throw a null reference on the current session while reading its data rule. Paged queries also copy the session's data rule into the filter even when that rule is null. Separately, when a tree-ordered query spans several tenant databases, navigation loading covers only the rows from the last database. Queries should work without a session, and every database's rows should get their navigation properties loaded.

Right now the tree-order query and the entity query both read AppContext.CurrentSession.DataRule directly. With no session, that throws before any query runs. The paged path is worse. Its check has no DataRule null test at all, so with a session but no rule it assigns null to pageFilter.DataRule. Any later .Any() on that filter would then fail. With no session it throws outright. I'm switching all three to CurrentSession?.DataRule and giving the paged check the same shape as the other two. A null session or a null rule then simply leaves the caller's DataRule alone. The sibling files get the same ?. treatment on CurrentSession, so the layer behaves the same everywhere.

The multi-database bug comes from the loop over connections. Each EfDbContext call passes out DataList. Every iteration replaces the list, so only the last database's rows reach the navigation loading that follows. I'm not moving that loading inside the loop. Instead I read each call into a local and append it to DataList, creating the list on first use with ??=. That keeps the single pass of navigation loading further down and makes it cover every database. If the loop never runs, DataList keeps whatever it had before. That probably needs a look where DataList is declared, to confirm the later code copes with null.

Tests should pin three things. Tree, entity and paged queries must run with CurrentSession null. A paged query with a session but no rule must not end up with a null DataRule. A tree query across two connections must return rows from both databases, with navigation properties loaded on the rows from the first database too.